Query conditions behave differently from SQL in two spots. First, strings that were never assigned are stored as NULL, so a filter comparing a string property to the empty string misses those rows. Second, an "in list" filter whose list holds null also returns rows where the column is NULL, which real SQL IN never does. Both should match the expected semantics so that jobs on a fresh database find the right rows.

Today, an equality against a constant becomes a plain "column = @p". Only a null constant turns into IS NULL, or IS NOT NULL for inequality. Because unassigned strings are persisted as NULL, comparing to "" silently drops every never-set row. I treat an equality whose value is a zero-length string as "(column = '' OR column IS NULL)". I inline the empty literal rather than adding a parameter. NotEqual against "" keeps the existing path: it becomes "column <> @p", with an "OR column IS NULL" only when the left side's type is nullable. Non-empty strings are unaffected.

The IN rendering currently notices a null in the list and ORs in "column IS NULL". That deviates from SQL, where NULL never matches IN. I drop that branch. Nulls are now filtered out of the list, and a list with only nulls yields "1=0", as an empty list already does. Callers that relied on the old behaviour probably need a look. Tests should pin down three things: an empty-string equality returns NULL rows, an IN list containing null excludes NULL rows, and an all-null list yields nothing.